In the debug test scene, the "LOAD REBELS" button fails. It tries to load the rebel and rocketeer enemies by their type names (rebel1_1, rebel1_2, rebel1_3, rocketeer_1), and those names have no registered data, so it throws. The scene should spawn these enemies without errors so that developers can use it to check enemy models.

Register builds the enemy data the levels share. It registers types under the names the levels' waves use, and it makes the rebel and rocketeer models along the way. The debug scene looks resources up by path, under "Enemy/Type/" plus a type name. Its load-rebels action asks for rebel1_1, rebel1_2, rebel1_3 and rocketeer_1. Nothing is registered under those names, so the lookup fails and the click throws. I'll register the existing rebel object under the three rebel names and the rocketeer object under rocketeer_1. That beats copying the data, because the scene only needs something valid to spawn, and reusing the shared instances keeps one source of truth. I'll use a short loop over the rebel names and update the summary comment, since code now names types too, not only waves.

The test should click LOAD REBELS in the test scenes, check that the output has no "[exception]", and check that exactly four EnemyModelHuman objects exist afterwards: three rebels plus one rocketeer. I'll put this after the weapons step, so no earlier enemies are around to inflate the count.